The transfer-list print class, and several sibling print classes, no longer match the shared print base they derive from. They use result, date-format and print-mode names the base does not appear to expose, so the print screens will not build or cannot be trusted. I want every print class to use the base's current vocabulary: a successful print reports OK, a skipped print reports NOT_PRINT, and dates and page modes use the base's equivalents. Printed output should stay the same, with the same dates, the same paging and the same success and failure signals to callers.

Right now `Print` on the transfer-list class starts with `RESULT.PRINT_DISABELD`. It changes that to `RESULT.PRINTED` only when `PrintExcelFile` returns true. The cover sheet and the detail pages build `PrintItemStyle` objects with `PRINT_MODE.IGNORE_PAGE_BREAK`. The transfer date is formatted with `DATETIME_FORM.年月日`, and the purchase month in the row text uses `DATETIME_FORM.年月`. These names probably come from an older shape of the shared `PrintItem` base. Its enums now seem to be `RESULT.OK` / `NOT_PRINT` / `NG`, `DATETIME_FORM.YYYY` / `YYYY_SHORT` / `GG`, and `PRINT_MODE.RECORD`. Before relying on that, I still need to open the base and confirm it.

The same drift shows up across the print classes. The cost-detail class uses `PRINT_ERROR`, `SUCCESS`, `RECORD_NO_PAYDATE`, `DATETIME_FORM.JY` / `Y`, and `PRINT_MODE.CUSTOM` / `PAGE`. The order-sheet and work-sheet classes use `PRINTED` and `PRINT_DISABELD`, and their XML doc comments tell implementers to return those names. One option would be alias members in the base, so the old spellings keep working. I would rather not. That leaves two names for one meaning, and `PRINT_DISABELD` is misspelled anyway. Moving every caller to the base's names keeps one vocabulary. So I rename in place: `PRINTED`/`SUCCESS` become `OK`, and `PRINT_DISABELD` becomes `NOT_PRINT`. In the cost-detail class, `PRINT_ERROR` becomes `NG`, and `RECORD_NO_PAYDATE` becomes `NOT_PRINT`, because its own comment says that case should surface as a not-printed message. I also fix the doc comments so they name `OK` and `NOT_PRINT`.

The date formats are where I have to be careful. The mapping looks like this: full year-month-day becomes `YYYY`, year-month becomes `YYYY_SHORT`, and the cost-detail `JY` becomes `GG`. The base's names don't say plainly what they print, so I need to check `ConvDateTimeString` for each member. The check is that the transfer date, order date, reception date and completion date still print a full date. The purchase month and sales month should still print a month, followed by "分" where the code appends it. Page mode needs the same kind of check. I'm choosing `RECORD` in place of `IGNORE_PAGE_BREAK` for the cover and for each detail page. Each page's list is still cut by the code's own `mcnt` counter, and a partial last page is still emitted only when it holds at least one row. That logic doesn't change. What I need to confirm is that `RECORD` mode in the base doesn't add page breaks of its own.

Other things to handle: the unshown print classes probably carry the same old names, and every one has to move together or the build stays broken. Callers that switch on the returned `RESULT` also need a look. Any branch testing `PRINTED` or `PRINT_DISABELD` has to test `OK` or `NOT_PRINT` instead, or the user messages after printing will change.

For tests, I'd pin down the `Print` results. A non-`cost_tbl` object, or a failed `PrintExcelFile`, should return `NOT_PRINT`. A successful print should return `OK`. In the cost-detail class, a missing payment date with selection on should return `NOT_PRINT`. I'd also check the exact strings produced for the transfer date and the purchase-month cell against known dates. Finally, I'd check that a detail run one row past a page boundary still yields one extra page carrying its subtotal.